The code has many casts that change nothing, such as casting an int to int or an int to float where the compiler already converts it. They add noise and suggest a conversion that isn't happening. Remove them wherever dropping them leaves behaviour and displayed text exactly the same.

In PvpArenaInfoUI, `_label_PvpArenaPlayPoint.text` is built with string.Format from the "Label_PvpTeamPlayPoint" message. Its argument is `PvpArenaManager.Instance._pvpArenaInfo.pvp_arena_play_point` with an `(int)` cast in front. The same cleanup runs across other classes, for example `targetPos.z += (float)i`, `(int)heroInfo.level` and `(int)0`, where the cast only restates a conversion the compiler already makes. Here I drop the cast and pass the field straight to string.Format.

This only holds if `pvp_arena_play_point` is already an int, which it probably is. I still need to check its declaration. If it turns out to be a float, double or long, the cast is doing real work. Removing it would change what goes into the boxed format argument, and the label could show decimals or a different value. In that case I would leave this line alone. The line below, which formats `cur_season_point` with "#,##0", needs no change. The test should fix one thing: for a given play point, the label text is identical before and after.